Swipe detection gives the wrong direction depending on where on the screen the swipe happens. A swipe should be classified by the direction the finger actually moved along its main axis, not by its position relative to the screen origin, so gestures behave the same everywhere.

When a touch ends, `touchDelta` is currently `current.magnitude - previous.magnitude`. That is the change in distance from the screen origin, not the swipe vector. A swipe from (100, 500) to (300, 380) moves mainly right along x, but it ends closer to the origin, so the delta is negative and the gesture takes the wrong branch. The nested check already picks the dominant axis by comparing the absolute x and y differences, but the sign that selects the label still comes from the magnitude difference. The `comfort` threshold is also tested against that same misleading number.

I will compute `touchDelta` as the signed difference along the dominant axis, using the same comparison the branches use. Its sign then matches the label branch, and `comfort` measures real movement along that axis. I am not changing the label mapping itself. In the tests, the existing expectations should stay as they are, and I will add two swipes that the old formula misreads: one dominated by x and one dominated by y, each moving positively on its main axis while ending nearer the origin. These should log "left" and "bottom".